Several sample-editing types in App.Choices have misleading names. Note names are typed as Month, loop modes as Priority, and sample bit depth as Direction. WaveSample also has an integer Priority field that is really the size cost of a sample record. Reading or extending the sample editor means decoding these names each time. I want names that say what the values are, with behaviour left exactly the same.

This file builds a WaveSample from the editor controls. It folds the start and stop key positions into octaves by subtracting 12 in a loop, then casts the remainder to Month for LowNote, HighNote and RootNote. It sets LoopKind to one of Priority.OneShot, Loop or ReverseLoop by comparing the interpolation combo text with two string-table entries; anything else falls back to OneShot. The logic is sound, but the type names hide what the values mean. A note called a Month and a loop mode called a Priority are a trap for anyone reading this. It is worse because WaveSample also has an int field named Priority that holds a record size (21) and is subtracted from sample budgets.

I am doing a pure rename rather than adding aliases or conversions, so the members and their numeric values must stay identical. Serialisation still casts raw bytes to Note and LoopMode, and it still writes 0, 1 or 2 for OneShot, Loop and ReverseLoop. Here I only swap the cast targets and enum qualifiers; the octave folding and text matching stay as they are. Every other user of the old names has to move too: the WaveSample properties and switch statements, the import form's budget checks against RecordSize, and the voice tests that build samples by loop mode. The existing tests should keep passing unchanged apart from the type name, which shows behaviour is preserved. A round-trip of WaveSample bytes would make a useful extra guard.